The block cooldown floor (1.5 s, plus 0.2 s per additional block) from Dominion's mono and GARRALORBalanceMono leaves a permanent raise behind. When a temporary boost shortens the cooldown, the floor rightly holds it at 1.5 s, but once the boost ends the cooldown lands well above the floor. The floor should apply only while the cooldown is actually under it, and leave nothing behind afterwards.

Both monos check the effective cooldown on their own update timers (`updateDelay`, `updateTimer`), not every update. If it is below the floor (Dominion tests `<=`, GARRALOR tests `<`), they rewrite the base `block.cooldown` to `target / cdMultiplier - cdAdd`. That write is permanent. Take a boost that scales `cdMultiplier` by 0.2. The base is raised to make up for it. When the boost is undone by scaling back by 5, the raised base stays, and `Cooldown()` comes out about five times the floor. So the problem is that the raise of the base is never given back.

I will have each mono remember the base before its raise (`raisedFrom`) and the value it wrote (`raisedTo`, starting at -1 so it matches no real cooldown). On each update, if `cooldown` still equals `raisedTo`, nothing else has touched it since, so I restore `raisedFrom` first and then check the floor again. If the boost is still active, the raise is simply applied again. If the boost is gone, the floor no longer applies. If another effect has changed the base in between, the equality fails and I leave that change alone. I prefer this to clamping through `cdAdd`, because other cards probably use that field too. The same change goes into both monos. The test should apply a 0.2 boost and then a 5 boost, advance time after each, and expect 1.5 s both times, for the Dominion holder and for the enemy who has only GARRALOR. The Rooted test now probably needs "Immunize" picked first, and that needs a check.